When the ad list is fetched again before the images from the previous fetch have finished loading, the old image loading keeps running against the new list and can throw. A refetch that fails while a later ad is on screen should also leave the zones on their default ads without errors. Ads must survive fast or failing refetches without exceptions and keep showing a sensible ad, because the rotation interval drives how often the list is refetched. The tests should cover the existing wrap-around rotation, a refetch that fails mid-rotation, and a very short interval.

Today AdZone parses the list, calls PrepAdTexArray, and starts FillAdTexArrayFromServer with StartCoroutine on an IEnumerator. The fetch coroutine then ends without waiting for the images. Nothing stops that loader when the next fetch begins, so two loaders can run at once. They share the loop index `i` and the adTex and imageFiles arrays. If the slot count changes, the old loader can step past the new arrays or write into textures that have just been swapped out. That is the probable source of the exceptions under a short rotateInterval.

I want PrepAdTexArray to stop any earlier loader first, because that is where the arrays are reset. The simplest way is to start the loader by name and call StopCoroutine with the same name there. That way I don't need an extra field for a Coroutine handle. When maxAds changes, the old textures should be destroyed rather than dropped, and currentAd should reset to 1. The comment there says rotation restarts at the first slot, which the new array still has, so it can't point past a shorter array. SetAdTexture also needs to cope with a slot that is null. That happens after a failed download with no defaultTex, so it should create a fresh texture before loading into it.

For the tests, I'll pull the three-ad list into a helper, Abc, that takes the interval. The rotation test keeps its five screens, a b c a b, and the check that the restart line appears twice on the third screen. Then it deletes the list's xml files while the second ad is up, so the next refetch fails with the third ad on screen, waits two seconds, and expects the default screen and table ads with no "Exception" in the output. The deletion has to happen between commands, so the command list becomes a lazy IEnumerable. Run probably needs to accept that and pull each line only when it is needed. That is worth checking in the launcher.

The second test uses an interval of 0.01. With three ads, that means the list is refetched every couple of frames, before the images finish loading. It should assert that no exception occurs and that the blue end zone is showing either a.png or b.png after 1.5 seconds. Allowing either one avoids depending on the exact frame timing.